The CTI log property action in the Telephony config visualization layer is full of redundant explicit casts. The param object gets cast to IATVisualParamObject on return, results get cast to IATVisualActionResult, `current` gets cast to ATTConfigObjectSerial just to read Name and ModifyTimeStamp, and arguments get boxed to object by hand. They make simple code hard to read and hide what the method actually does. I want the casts that aren't needed gone so the file reads like the neighbouring network settings action after its cleanup. Behaviour must stay exactly the same.

Right now this action builds a CFGCTILogParam through ParamObjectFactory.CreateCTILogParam. It casts `current` to ATTConfigObjectSerial twice to reach Name and ModifyTimeStamp, then casts the result to IATVisualParamObject on return. The error paths wrap a_objectID in an explicit object cast before handing it to ResX.Ids_Ex_noObjectWithGUIDFound. Execute casts each ATVisualActionResultError, ATVisualParamObjectError and ATVisualActionResultOk to its interface. The action info boxes EnDisplayStyle.EnEdit to object before AddProperty. None of this changes what the code does. It is just noise. The network settings action in the same namespace gets the same treatment at the same time, so the two files stay consistent.

Dropping upcasts to an interface or to object is safe when the compiler can do the conversion implicitly. Returning a concrete type where the method declares an interface return type is one such case, and so is passing a value to a parameter typed object. The cast on `current` is the one to check. Reading Name and ModifyTimeStamp straight off `current` only means the same thing if those members are reachable and inherited from ATTConfigObjectSerial. If the static type of `current` hides or re-declares them with `new`, the cast chooses a different member, and removing it would change behaviour. I still need to look at the PBX config type's declaration before I treat that part as purely cosmetic. Boxing an enum for AddProperty also needs an overload check. If AddProperty has an overload taking EnDisplayStyle, removing the cast could send the call to a different overload.

I'm not adding helper methods or changing the factory signature. The aim is readability without touching behaviour, so every call keeps its arguments, its order and its exception messages. The LOG_ERROR call, the AddChangeListener call and the two catch blocks keep their current shape. ATSecurityException is still caught before Exception.

For tests, a check that the property object returned for a known PBX carries the right Name, ModifyTimeStamp, LogMode and LogPath would pin the `current` member access. I'd also check that an unknown ID still throws with the not-found message, that the default action info still reports DisplayStyle as EnEdit, and that Execute returns an error result on security failures and an Ok result on success.